The config-table tests read tables by hitting Resources.Load directly, so they skip the real GlobalConfigTable loading path, including its fallback when no downloaded copy exists. Nothing checks that the shipped global configuration reads correctly either. Tests should load tables the way the game does and cover the shipped global config values.

Right now the Table helper casts Resources.Load(path) to a TextAsset and returns its text. The comment beside it says this is the built-in resource path that GlobalConfigTable.loadConfig takes. That only copies one branch of loadConfig, so if loadConfig's lookup or fallback changes, the tests won't notice. I'll have Table call GlobalConfigTable.Instance.loadConfig(path) directly. When no downloaded copy is present, that falls back to the built-in resource, so the tests still get the shipped data and exercise the real path too. Once that's done, the file no longer needs the UnityEngine import.

I also want a test showing that GlobalConfig reads the shipped ini file end to end. It should cover an integer (maxPetNum equals 100), a format string (RoleNameFormat equals "{1}{0}"), and a list (NormalMysteriousDungeonIDs contains 10101). Those three settings use different parsing shapes. The values I assert need to match the shipped config. I should probably also check that GlobalConfig's singleton picks up the ini without any other setup.